Several local variables and one parameter in the Outlook add-in class have misleading names. A Word interop failure is caught as `saveException`. The sanitized title is held in `sbName`. A download result is stored in `fmsUpload`. The user storage area is called `pinItem`, and an explorer wrapper is called `items`. The "search-options" element is named `crawlLabelElement`, the parameter `SearchOptionElement` breaks casing conventions, and the search text is `strSearchCombo`. These names make the attachment, note and search code harder to read and review. The names should describe what each value holds, and behavior must not change.

This is a naming cleanup with no change to behavior. Several locals in the class say the wrong thing about what they hold. In the Word handling block, the catch variable is `saveException`, but the try covers more than saving: it sets `DisplayAlerts` and otherwise works with `wordApp`. The name `wordException` fits better. The later catch, around the loop that updates `mailAttachmentProgress`, reuses `saveException` too, and there nothing is being saved, so a plain `exception` is more honest.

`sbName` looks like a StringBuilder leftover, but it is just the output of `regTitleName.Replace` on `pinnedItem.Title`. It is the title with path-invalid characters stripped out, so `safeTitle` describes it. It is used in several places. Those are the temp `fileName`, the `wordFileName` built from `activeDir`, the `SetDocumentName` call on the retry form, and the `fileName` built in the "application/" content-type branch. I have to rename every one of these together, or the build breaks.

`fmsUpload` holds the result of `Facade.ExecuteDownloadFile`, which is a download, not an upload. I'll call it `downloaded`, so that `if (!downloaded)` reads naturally.

In the note-header code, `pinItem` is actually `ClientFacade.UserStorageArea`, and it sits right next to the real `pinnedItem`. That is easy to misread, so I'll rename it `userStorageArea`. In the explorer-selection code, `items` is the single `ExplorerWrappers` entry that matches the active explorer, so `explorerWrapper` is correct. Its uses through `.Explorer.Selection` follow the rename.

For the config loading, the element that comes from `Descendants("search-options")` is named `crawlLabelElement`, which has nothing to do with crawling. I'll call it `searchOptionsElement` and match the `LoadInfoSearchTools` parameter to it. That parameter is currently Pascal-cased as `SearchOptionElement`. It also clashes awkwardly with a local `searchOptionElement` that is actually a list of "search-option" children. So the parameter becomes `searchOptionsElement`, the list becomes `searchOptionElements`, and I'll update the XML doc `param` tag so the documentation still matches.

The search handler's `strSearchCombo` holds `boxControl.Text`, not the combo. `m_cmbSearch.Text` is used separately for the page lookup. Calling it `searchText` removes that confusion. I'll leave the `m_` fields and the method names alone. Public or shared names reach beyond this file, and I'm not sure what other code depends on them. All of my renames are locals or a private parameter, so nothing outside the class should be affected. I should still confirm that nothing binds to the parameter name through reflection or named arguments. That seems unlikely for a private method.

The edge cases are about scope collisions. The new names must not shadow anything else in the same method. `exception` and `wordException` need a check against other catch variables nearby, and `downloaded` and `safeTitle` need a check against existing locals. The compiler will catch any collision or missed use. No new tests are needed for identifier renames. The existing attachment, note and search behavior should pass unchanged. The logged exception, file paths, retry dialog text, note lookup, and search notification should come out exactly as before.